Callers of the crew navigation methods for adding a contacted detail, adding or editing a scheduled contact, and adding a crew task have to spell out trailing null/false placeholder arguments every time. The same holds for the marine project lookup constructor. These calls are noisy and easy to get wrong. Callers should be able to pass only the values they actually mean.

In this view model, AddContact calls CrewingNavigateAddContactedDetail with NavigationContext, CrewDetail.CrewId and a trailing null. ScheduleContact calls CrewingNavigateAddEditScheduledContact with CrewId followed by null, false, null. These are placeholders for "no existing record, not edit mode". The same placeholders repeat across the BioData, LineUp, RecruitmentTracking, Personal and CrewSearch view models. Purchasing passes a bare null to the MarineProjectLookupControlViewModel constructor. I want the navigation service signatures, and probably that constructor, to treat these as optional with matching defaults. Then call sites can drop the trailing placeholders.

Dropping the arguments only keeps behaviour if the new defaults equal what was passed before: null, false and null. I still need to check the interface and its implementation together. Optional parameters on an interface bind at compile time from the declared type. The edit path in Personal keeps CckId and true, so the middle parameters must stay positional. The constructor change removes a middle argument, so I have to confirm no overload makes the vessel id bind to the wrong parameter. CrewDetail is still dereferenced without a null check here, as before. A test should confirm that navigation receives the same parameter values as before.